When I read a control point or knot out of a spline's control-point or knot collection, the returned object doesn't know which collection it came from or its position in it. Its owner and index stay unset. Items fetched from a spline should carry both, so code that uses them can tie them back to their source entry.

Today the collection indexers build each item with the public constructors. ControlPoint is built from a BasePoint3D and a weight, and Knot from a value and a multiplicity. The Knot constructor sets m_nIndex to uint.MaxValue and leaves m_pKnotSequence unset, so a knot read from a spline can't be told apart from a free-standing one. ControlPoint probably behaves the same way, but its public constructor body still needs a look. The indexer already has both `this` and `index` in hand when it builds the item, so that is the natural place to pass them along.

I'll add internal constructor overloads that take the owning ControlPoints or KnotSequence plus the index, chain to the existing constructors, and then set m_pControlPoints/m_pKnotSequence and m_nIndex. Keeping them internal stops outside callers from faking an owner. The public constructors and the implicit conversions stay detached, with their current defaults. The indexers in the collection classes switch to the new overloads. The out-of-range path still returns null before any construction. A test should check that an item fetched at index i reports that collection as its owner and i as its index, and that a knot built directly still has index uint.MaxValue.